When two roots hold the same folder paths, the folder queries mix them up. A folder's child count includes subfolders that exist only in the other root, so the tree shows expand arrows and counts that are wrong. A root made on the settings page has no share permission rows, and its folders are then missing from the old-model folder listing. Both are plain data bugs visible in the browser. I want listings and counts scoped to one root, folders without share rows still listed, and create, move and rename in one root leaving a twin root's rows alone.

The old-model folder queries build a NumOfChild column as a subquery that counts distinct DirectoryPath values in tblFMDirectoriesPermission whose ParentDir equals the current row's path. The subquery has no RootID condition. Paths are strings like "\RootName\Docs", so two roots that share a name segment, or a root that was duplicated, end up with identical paths, and each root's counts absorb the other's folders. The item listing also joins the permission table once per right. The join for share is an inner join keyed only on DirectoryPath. That drops any folder whose root has no permission-5 rows, which is the normal state for a root created on the settings page. It also matches share rows from other roots holding the same path.

The SQL fix goes in the other file. I add RootID = DP.RootID (or viewp.RootID) to each NumOfChild subquery. The share join becomes a LEFT JOIN restricted to the same root and to Permission = 5, so a missing share row produces 'N' and the folder is still listed. The other rights joins already get their root filter in the WHERE clause, so the share join is the odd one out. I could also filter share by root in WHERE, but that would keep the inner-join drop, so I don't.

In the tests I want a cheap way to put a second root beside the one under test. I add a helper, Twin, that builds a TestRoot granting jdoe "12345" and adds the given paths to it with the same grants, so the new and old models both see them. It returns the root so the move, rename and create tests can inspect its rows.

For the tree test, the twin carries Docs\X and Docs\Y. If counts leaked, Docs would report three children, but it has one. I also ask GetFolderDetails with an empty DirectoryPath and expect NumOfChild "1". The top-level count would grow only if the other root held top-level paths this root lacks, since COUNT(DISTINCT) counts a shared path once.

For the listing test, I delete the root's Permission = 5 rows to imitate a settings-page root and add Docs\Sub so Docs has exactly one real child. Then I assert that GetDirItems still lists Docs and Pics with NumOfChild "1" and "0" in the old model, and the same counts in the new-model dirItems. The existing rights assertions must keep passing, which shows the left join does not change the other flags.

For the write paths, I check that each operation touches only its own root. After CreateNewFolder2 makes Docs\New2, the twin's pre-existing Docs\New2 row must still be there. After moving F2 into Dest, the twin's Src\F2 must still have the twin's Src as its parent. After renaming Old2 to New2, the root's New2 row points at the root's Docs, and the twin's Old2 row survives under the twin's Docs. I haven't confirmed that the move, rename and create statements already filter by RootID. If any assertion fails, that statement needs the same root scoping. In the move test the twin is created before the root's folders are added, so its rows are present when the move runs.